The Worm death-spawning code uses throwaway names like `tmp` and `TmpEnemy` that say nothing about what they hold. The same vague or Polish-leaning naming shows up across several scripts. I want descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In `Worm.OnDeath`, a loop runs while `counter` is not zero. Each pass pulls a "Czerwmaly" from `objPooler` at a slightly jittered position. It gives that enemy double the worm's `baseSpeed` and a quarter of its `baseHP`, then calls `SetHPToMax`. After that it calls `GetComponent<Enemy>()` on the result and, if that returns something, calls `Init` on it. The local `TmpEnemy` really holds a small worm, and `tmp` holds that same worm's Enemy component, fetched a second time. I'll rename them `smallWorm` and `enemyScript`.

The second `GetComponent` is redundant, and folding it into one call is tempting. I'm keeping this a pure rename, though, so nothing about when `Init` runs or what it is called on changes. The assignment inside the `if` also stays as it is. The same kind of rename is going into other scripts alongside this one. Since only identifiers change, the check is simply that a dying worm still spawns the same number of small worms, with the same speed and HP and with `Init` called on each.